The scheduled-task code in PC Health Center still uses the old TaskFrequency names: Off, D_Daily and W_Weekly. The shared enum now names these None, Daily and Weekly, so the project no longer builds against it. The task-scheduler wrapper should use the current names and behave exactly as it does now.

This class updates a registered scheduler task. When TaskData.TaskFrequency is Off, it only sets definition.Settings.Enabled to false and leaves the triggers and battery settings alone. For D_Daily it creates a daily trigger with DaysInterval 1. For W_Weekly it creates a weekly trigger with WeeksInterval 1. Both triggers use the same startBoundary. The break is only in naming: the shared TaskFrequency enum now spells these members None, Daily and Weekly. So the fix here is a rename. I could add aliases to the enum instead, but that would keep two names for the same value. Renaming at each use keeps this file consistent with the Windows Update code, which gets the same rename.

I don't expect any behaviour to change. It's worth checking that None has the same meaning Off had, because the "Off only disables" comment depends on that. The remaining cases and the default branch of the switch probably still need a look. A test should confirm three things: None disables the task without touching its triggers, Daily produces a one-day interval, and Weekly produces a one-week interval.